When the system reports a Japanese or Norwegian Nynorsk culture as the bare code "ja" or "no-nyn", the configuration manager fails to pick Japanese or Nynorsk as the language. It should recognise these forms too, so those users get their own language instead of the fallback.

The method turns `curtureCode` into a `LANGUAGE_TYPE` through a chain of exact `Equals` checks against full culture strings. For Japanese it only accepts "jp-JP", which is not even the standard tag, and for Nynorsk only "nn-NO". When the environment hands us "ja" or "no-nyn" instead, none of the branches match. The code probably falls through to whatever default the rest of the chain uses, but I still need to confirm that.

The smallest fix is to add these codes as alternatives in the two existing branches. I could rewrite the chain to normalise codes, for example by matching on the language prefix, but that would change behaviour for every other language. I'm keeping the checks case-sensitive like the rest of the chain and leaving "jp-JP" and "nn-NO" accepted. A test should map "ja" to `jp_JP` and "no-nyn" to `nn_NO`, and check that the old codes still map the same way.